Several Java-style classes in the Masquerade layer behave differently from the Java APIs that rulebase code is written against. A ZipInputStream should list every entry even when an earlier entry carries a comment. FileReader.Read should return -1 at end of file, not 0. Matcher.Find with a pattern that can match empty, such as "x*", should step forward and stop rather than repeat. Two HashMaps with the same keys but different values should not be equal. XMLEventReader.GetElementText should skip comments inside an element. Each of these can quietly corrupt loading or evaluation, so each needs a regression test.

These are five separate gaps in how the compatibility classes follow their Java contracts. Before I write the tests I still need to read each implementation to find the actual cause. My guesses: the zip reader mishandles something about an entry that has a comment (the entry comment is written in the central directory, not the local header); FileReader passes through the .NET convention of returning 0 at end of stream; Matcher.Find does not move past a zero-length match; HashMap.Equals compares keys only; and GetElementText stops at a comment, or fails on one, instead of passing over it. Each fix goes in its own class. Here I pin the expected behaviour with a test for each, placed next to the existing ones.

For the zip case I build the archive with System.IO.Compression. The first entry, "a.txt", has a comment and NoCompression. The second, "b.txt", uses the default level. That way a stored entry carries the comment and a deflated one comes after it. The test reads both names and contents back and then expects GetNextEntry to return null. The null check matters because a parsing error could just as easily produce a phantom third entry as drop the second.

For FileReader I write "hello" to a temp file and read into a four-char buffer. I expect 4, then 1, then -1. The -1 must come on the next call after the short read. The temp file is deleted in a finally block. For Matcher, "x*" against "ab" should report starts 0, 1 and 2, including the empty match at the end of input. I cap the loop at 10 iterations so that a Find that never advances fails the test instead of hanging it.

For HashMap a single key "k" with values "1" and "2" is enough to show that values take part in equality. I only check Equals, not hash codes, since equal hashes are allowed for unequal maps. For the event reader, the input "<attr>4<!-- c -->2</attr>" is read after NextTag, and GetElementText should return "42". That checks both that the comment is skipped and that the text on either side of it is joined into one string.